When the print server prints to a named printer, the hard margins come from whichever printer the PrintDocument started with, not from the target printer. Output on printers whose hard margins differ can be shifted or clipped. Margins should match the printer actually used.

Right now the code reads HardMarginX and HardMarginY from pd.DefaultPageSettings before it assigns pd.PrinterSettings = ps. The existing comment admits this: the values describe the printer pd was created with, probably the default printer, and not printerName. They are then used to build the Margins with OriginAtMargins false. So any job sent to a non-default printer gets another device's unprintable area. The fix is to assign ps first and read the hard margins afterwards, so that DefaultPageSettings reflects the target printer. The stale comment goes, since it would no longer be true.

I keep the rest as it is, including the symmetric Margins(hx, hx, hy, hy) and the maxRes handling. It is worth checking that reading DefaultPageSettings after the swap really queries the new printer rather than a cached instance. That is also what a test should pin down: with two printers whose hard margins differ, the margins should follow printerName. While I'm in the file, I'm dropping the unused NETCommon.Net and NETCommon.XML usings.